The lambda that checks whether a task's running session still exists names its parameter "sesson", a typo. It makes the stale-task check harder to read and search. The parameter should be spelled "session" correctly, and the logic should stay exactly as it is.

The code loads the active sessions through SessionController.GetActiveSessions and reloads the task. It then sets sessionDoesNotExist when no session's Id matches task.RunningSessionId. That flag, together with hasCurrentTaskSessionId and isNotInRunningTasks, decides whether the task is treated as orphaned. The lambda parameter is spelled "sesson". The logic is correct, but the misspelling is distracting and a search for "session" will not find it.

Renaming the parameter to "session" is purely cosmetic. The parameter is scoped to the lambda, so no other code depends on it. I need to check that no local named "session" is in scope at this point, because C# rejects a lambda parameter that shadows an enclosing local. The array is named "sessions", so that one does not clash. Behaviour does not change, so a new test has nothing to pin down. A successful build and the existing tests for this reset path are enough.